Across the project, zero and unit vectors and plain colours are written out as literal constructors, e.g. new Vector3(0,0,0) in RoadManager. I want these replaced with Unity's built-in static shorthands so the code reads more clearly and consistently, with behaviour left unchanged.

In RoadManager the field roadPosition starts as new Vector3(0, 0, 0). When SelectedTypeOfRoad is Αυτοκινητοδρομος, the first StraightHighway piece is instantiated at new Vector3(0,0,0) with HighwayEntrance's rotation. Both are the origin spelled out by hand, while the neighbouring roadRotation already uses Quaternion.identity. Vector3.zero gives the same value and matches that style, so I switch both spots to it. The instantiation, the lookup of "NextPart", and the Roads.Add call stay as they are. Nothing changes at run time, and the field initialiser behaves the same.

This is part of a sweep across the project. Vector3(1,1,1) becomes Vector3.one, the velocity comparison in DestroyByDistance uses Vector3.zero, and the pure green and red fuel colours in CarManager become Color.green and Color.red. Colours with alpha, such as (0,1,0,0.6f), have no built-in equivalent and stay literal. Since only equal values are substituted, there is no new behaviour to test beyond checking that the project still compiles.